Monthly background schedules compute the wrong run date when the configured day of month is beyond the current month's length, such as the 31st in a 30-day month or February. The schedule should fall back to that month's last day, both for the current and the previous occurrence, so jobs still run each month.

In the EveryMonth branch the code takes the FDAY value from the schedule row, subtracts executeTime's day to get dayOffset, and adds that to executeTime.Date. When FDAY exceeds the days in the current month, AddDays rolls the date into the next month, so a "31st" schedule in April lands on May 1. lastDate is then date.AddMonths(-1), which inherits that overflow and is also shaped by AddMonths' own end-of-month clamping. So the previous occurrence does not reliably match the configured day either.

I clamp FDAY with Math.Min against DateTime.DaysInMonth for executeTime's year and month before computing dayOffset. For lastDate I step executeTime.Date back one month and construct the date directly, clamping FDAY against that month's length. I avoid reusing date.AddMonths(-1) because, with the day clamped to 30 in April, it would give March 30 rather than March 31. Tests should pin FDAY 31 in April, in February of leap and non-leap years, and in March, where the previous date falls in February. They should also cover a normal FDAY of 15.